In the weapon shop, the rent button shows for every weapon, including pistols, which should never be rentable. Only guns from index 5 upward should offer renting. Also, when an upgrade fails, the screen always re-checks the gun upgrade state, even when the failed upgrade was armor, which leaves the armor panel's buttons wrong.

The button setup in SilahSecim calls rentButtonGO.SetActive(true) in both branches of the level check: when weaopanStats[gunIndex].level is at or below playerLvl, and when it is not. So even a pistol like the USP gets a rent button. The pistols take the low gun indices, so I gate the button on gunIndex >= 5 in both branches instead of making a separate pistol list. The buy button's active and enabled state stays as it is, and so does the rent count label text. A test should check that FAMAS, which is locked, still shows rent, and that USP, which is reachable at level 3, does not.

In the failed-upgrade path, after hiding silahEkrani, the code always calls SilahUpgradeBuyControl. The gunUpdate flag already tells gun and armor upgrades apart, so I branch on it and call ArmorUpgradeCheck for armor. A test should open the armor upgrade with too few coins and check that the armor panel's state is still right.